The router's delivery manager no longer builds against the current delivery interface, where the SMTP profile type member has been renamed. Testing SMTP delivery settings from the settings dialog should keep working: it should reach the configured mail server and report success or an error message.

TestDeliverySettings only takes its SMTP path when profile.ProfileType equals DeliveryProfileType.SMTP. That member has probably become EmailSmtp in the interface assembly, so this comparison no longer compiles. The other code that looks up the SMTP profile for mail notifications needs the same rename. I could add SMTP back to the enum as an alias, but two names for one value would invite mixed use, and callers already use the new name. So I rename the check here. The two usings for Core.Communication.Delivery.Job and Core.Communication.Log are probably unused or point at namespaces that no longer exist, so I drop them.

The branch still casts the profile to SmtpProfile, and the rest of the method stays the same. A test should apply a DeliverySettings holding an SmtpProfile on a local port through ApplyDeliverySettings. It should then read the profile back with GetProfileByType(EmailSmtp) and check that Server and PortNumber survive. Against a listener on that port, TestDeliverySettings should return an empty string, send EHLO and deliver no mail. Against a port with no listener, it should return a non-empty message.